The test harness that hosts module windows does not deliver configuration events. When a module raises one (grade, title, message), nothing forwards it to that module's open windows, as the main window normally does. Tests therefore cannot observe or exercise how windows react to these events. The harness should deliver them the same way the real application does, and stop delivering them once torn down.

Today the harness subscribes only to EventCenter.ExceptionEvent, collecting messages into Messages, and unsubscribes in teardown before clearing Utility.objList. Nothing listens on EventCenter.doIOConfigEvent, so any config event a module raises during a test is dropped, unlike the running application where the main window's OnIOConfigEvent routes it. I want to mirror that routing: walk a snapshot of Utility.objList (ToArray, since windows may open or close while events fire) and call OnConfigEvent on each IPlugin whose GetIO() matches the raised io on usePort, netAddress, slotLocate and module.ID, skipping the event when io.quit is set. Any exception, for example from a window still under construction, just ends the dispatch, as I understand the main window's handler does.

I keep the handler in a readonly field, like onException, so the same delegate instance can be removed in teardown; otherwise it would keep firing into later tests after objList is cleared. A test should check that an event reaches only the window whose port, address, slot and module ID all match, that nothing arrives when quit is set, and that nothing is delivered after disposal.